The singleton accessor for the local player is called `LocalPlayer.MarkLevelUp()`, a name that reads like a level-up side effect rather than a plain lookup. Callers across the codebase should fetch the local player through a name that says what it does, so the code is easier to read.

In UIChannelSelect the channel list adds the club option only when `LocalPlayer.MarkLevelUp().ClubId()` is non-zero. That call simply returns the local player instance. The same accessor appears in the faction handlers, the club activity code, MBPlayer.Start, the receipt validation path and elsewhere. A reader seeing "MarkLevelUp" in a condition about club membership would reasonably wonder whether it mutates state. I'm renaming it to `GetInstance()`, which matches the `PlayerIdMapper.GetInstance()` pattern already used nearby. I'm not adding a second alias, because that would leave two names for the same thing.

Behaviour should stay the same. The club check is still `!= 0L`, and the other entries in the list are untouched. Every caller has to move together or the build breaks, so I'll search the whole project for remaining `MarkLevelUp` references. A quick check that the club channel appears only for club members would confirm nothing shifted.